The emulator core is littered with bare numbers that already have names: model IDs written as 1, 2, 4 or hex, ROM page numbers 8 and 9, HGFX register offsets 0–19, tape state 0, colour mode 2, buffer and channel sizes. That makes the code hard to read and easy to get out of step when a value changes. A couple of stale comments also mislead, such as the note that models 8 and 64 have no name. I want those literals expressed through the existing named values and the comments corrected, with behaviour exactly as it is now.

The class already declares its model IDs as named constants such as ModelSpectrum48, ModelSpectrum128 and ModelElement, yet ChangeHW switches on the same values written as 0x01, 0x02 and so on, with trailing comments naming the model. ModelName does the same thing in decimal. The ROM page numbers 8 and 9 are assigned to Z80.RamMap[0] in several places, and a nearby comment already calls them ZX128ROMa and ZX128ROMb. The HGFX register write handler switches on offsets 0 to 19, tape checks compare TapeState with 0, the colour routine compares SelectedColorMode with 2, and HGFXVideoPAL and FDMA_reg are sized with the literals 414720 and 4. Nothing is broken. The cost is in reading the code and in values silently drifting apart.

The plan is to substitute the named constant wherever one exists and means the same thing. Models map to ModelSpectrum48 through ModelElement, and ROM pages map to ZX128ROMa and ZX128ROMb. The HGFX offsets get their register names, HGFX_R_Mode through HGFX_R_MB03_MEM_To. The sixteen-bit register pairs use the low-byte name plus one, for example HGFX_R_C_F + 1. I prefer that to inventing separate high-byte names, because the pairing is what the code actually means. Tape state becomes TapeStop, colour mode 2 becomes ColorModeMonochrome, and the array sizes become PAL_TotalPixels and FDMA_Chans. 720 × 576 is 414720, which matches the summary comment on HGFXVideoPAL.

Every substitution has to keep the same value, or behaviour changes without any warning. I need to check each constant's declaration: HGFX_R_Mode must be 0 and HGFX_R_C_F must be 8, TapeStop must be 0, ColorModeMonochrome 2, and FDMA_Chans 4. The model constants also need their exact powers of two. Any constant used as a switch label must be a compile-time const, not static readonly. The compiler will reject duplicate labels, which gives a useful check on the HGFX switch. It will not catch a constant that is merely wrong but unique.

There are also three redundant casts to drop. In GetTimeCounter, the (long) and (int) casts around TimeCounterDivider(Z80.Hz_multiplierX) only make sense if the types differ. If Z80.CycleAll is long, the product promotes to long anyway. That holds only if Hz_multiplierX is already an int and the divider returns an integral type, so I need to confirm both before removing the casts. Likewise, RecordedData.Add(Save_DelkaHrany) without the cast assumes Save_DelkaHrany is already an int. If it is wider, the call would not compile, or it could pick a different overload.

The comments need updating too. The note that ChangeHW switches on hex values becomes false once the switch uses names, so it should simply say the IDs are distinct powers of two. ModelName's summary should name the unnamed models, Didaktik Gama 192 and Sparrow, instead of quoting 8 and 64. That matches ModelDidaktikGama192 and ModelSpectrumSparrow48 being the cases it lacks. The existing comments that describe register bits still read correctly and can stay.

This should be a pure refactor. Tests should show that ModelName returns the same string for every model ID and "unknown" for the two unnamed ones. Resetting each model should leave the same RamMap and VideoPage as before, and port 0x7FFD bit 4 should still select page 8 or 9. Each HGFX register offset write should update the same field, especially the paired high and low bytes of copy-from, copy-to and length. The array lengths should stay at 414720 and 4.